Writing a numeric variant through SetVariantValue_r stores it in the current culture's format, so under a comma-decimal culture 1.5 becomes "1,5". The typed readers expect invariant text and misread it. Variant writes should produce invariant-culture text, consistent with the typed setters, so values round-trip.

Right now SetVariantValue_r keeps strings as they are and turns everything else into text with vValue.ToString(). For doubles, decimals and similar types that parameterless ToString uses the current culture. The existing comment admits the mismatch: the typed setters write invariant text, but a variant 1.5 can land as "1,5" and then reads wrong through the typed path. Stored data then depends on the machine's locale, which is a bug rather than a documented quirk.

The fix is to check for IFormattable and call ToString(null, CultureInfo.InvariantCulture). That covers all numeric types and DateTime without listing them one by one. Strings still pass through unchanged, and other objects keep plain ToString. I'll replace the comment so it no longer describes the old behaviour. The file probably needs a using for System.Globalization, which I should confirm. A test should set a comma-decimal culture, write 1.5 as a variant, and assert that the stored text is "1.5" and that the typed reader returns 1.5.